When a command sent over an SSH channel throws, the error is written only to the server console, and the client sees nothing. The failed command also appears to stay in the channel's buffer. The client should receive the error message, and the bad command should be dropped so later input keeps working.

Right now the catch block around command execution prints "Error during executing command: " plus the exception message to the console and returns. The client gets no output at all. The channel's pending text in m_CommandBuffers, keyed by ServerChannelId, is never touched on this path. If the command line that caused the failure is still at the front of that buffer, it probably gets processed again, or blocks the commands queued after it. I'll check how the normal path consumes the buffer to confirm this.

In the catch I'll look up the buffer with TryGetValue, since the entry may not exist. I'll cut everything up to and including the first "\n". If there is no newline, I'll set the buffer to String.Empty rather than keep a partial line. Then I'll send the same error text, followed by "\n\r", to the client through ch.SendData using m_Encoding. That send sits inside its own empty try/catch, because the channel may already be broken, and a second exception from the handler shouldn't escape. A test should check that a failing command leaves the next line in the buffer intact and that the client receives the error text.